The CMS handlers do not agree on how they describe their work. Each one passes its own back-end operation type to SetupBackEndCmsData (GetDetails, NoSwitch, None, Issue, IssueCards). Each one also labels its client progress updates differently, using Inf, Info, InProgress or even BackEndState.Update. In this smartcard print/feed handler, progress messages go out as "Inf" and the result as "Success". Clients need one predictable set of status values and operation types across every handler. Without that, they cannot treat progress and completion updates the same way everywhere.

Right now this handler calls SetupBackEndCmsData with BackEndOpType.GetDetails in SetupForRequest. It sends several intermediate ClientUpdate messages through _callbackWrapper: initiating the smartcard (INF1001), feeding the card to the printer (INF1017), INF1014, and sending to the printer (INF1013). All of them are tagged StatusType.Inf. The final result is built with StatusType.Success and INF1009. Other handlers use Info, InProgress or BackEndState.Update for the same kind of update. They also pick operation types that differ even where the work is similar. The shared StatusType and BackEndOpType definitions are being consolidated into a smaller uppercase set, and every caller has to move to it.

Here the mapping is simple. Every intermediate update is really "work in progress," so each becomes StatusType.INPROGRESS, and the completion becomes StatusType.SUCCESS. This handler does not issue cards. It prepares and prints an existing one, so its operation type becomes BackEndOpType.Normal rather than IssuanceCard. IssuanceCard goes to the issuing handlers that used Issue or IssueCards. I could keep a separate informational status for the "about to feed card" message. But clients only need to tell in-progress from terminal states, and a separate value would bring back the split I'm removing. The message constants and the ConstantStrings titles stay as they are, so the text users see does not change.

Every handler that still uses the old names has to be updated together, or the build breaks. The enum definitions also need a look. So does any client-side code that switches on the status values, since it probably compares names or serialized values. A test should check that every intermediate update this handler emits carries INPROGRESS and that the final response carries SUCCESS with INF1009. It should also check that SetupBackEndCmsData receives Normal.